The domain objects project does not build against the current infrastructure and info-object libraries. This file breaks at two points: where a device registers itself with the compiler's object-to-processor map, and where the fan coil unit controller model list is filtered by optional model type. Both should resolve again so the project compiles, with no change in behaviour.

Two spots fail. The processor-mapping code calls Compiler.ObjectToProcessorMap.Add in both branches: with the processor list and compilerCacheSystemProcessorId when the device can go to the processor system, and with just Id otherwise. The bare name Compiler probably no longer binds to the infrastructure's Compiler type. Some other Compiler is probably visible in this namespace or class, and that makes the short name ambiguous or wrong. I write out Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler at each call. A using alias would also work, but it could still hide behind a member named Compiler, and the other device files take the same approach. The fully qualified form keeps the whole project consistent. Arguments and branch conditions stay as they are.

The second spot is the fan coil controller list. It compares against AvailableOptionalModelType.FancoilUnitController, and the enum member is now spelled FanCoilUnitController. This matches the FanCoilUnitControllerInfo and FanCoilUnitControllerType names the same query already uses. I only fix the spelling. The filter, the ordering by controller type and the projection stay the same.

Other files need the same treatment: more Compiler map calls, and enum members that moved from None to Unknown. A test should confirm that a device still lands in ObjectToProcessorMap in each branch, and that the filtered list still returns only fan coil controllers in the same order.